When the connect call comes back saying the presentation space is busy or input-inhibited, the wrapper acts as if no connection was made. Later calls that depend on the connected session then go to the wrong session, or to none, even though the host counts the session as connected. Separately, function 99 (CONVERT) runs against the currently connected session. It should use the session named in the first byte of its data string, which is followed by 'P' or 'R'. Both issues make automation scripts misbehave, especially right after connecting to a busy screen.

The connect path reads the short name from the first byte of HllDataStr and calls Send. It records that name in m_cConnected only when PsPosRetCode equals RETURNCODE.WHLLOK. But busy (WHLLPSBUSY) and inhibited (WHLLINHIBITED) are also outcomes where the connection holds and the screen is simply not ready. Treating them as failures leaves m_cConnected on its old value. Every funcNN routed through Connected, such as func33, func34 and func40, probably depends on that stored name, so those calls then misroute. I will widen the condition to accept exactly those three codes. Other non-OK codes still leave m_cConnected untouched, so a truly failed connect does not overwrite a good earlier connection.

The second problem is func99. It is wired to Connected, while func101, func102 and func104 go through Named. CONVERT carries its own session short name in the first data byte, followed by 'P' or 'R'. It should therefore be handled like the other functions that name their session explicitly, not tied to whatever session is connected. Rerouting it to Named matches how the data is laid out. I still need to confirm that Named takes the name from byte 0 and does not change m_cConnected, since CONVERT should not alter the connected session. A short comment on func99 and on the widened condition will explain both choices.

Tests should cover three things. A connect that returns WHLLPSBUSY, and one that returns WHLLINHIBITED, must each record the short name, so a later func33 uses it. A connect returning some other error code must leave the previous m_cConnected as it was. A func99 call whose data starts with a short name different from the connected one must be sent to the named session.